The labware calibration dialog no longer fits the code around it. The labware search filter now takes the socket name as text, so the dialog's default "deck labware only" filter is stale. The dialog also needs to reach the calibration sub-dialogs, such as the work list wizard. The default filter should still limit the list to available deck labware, with no category, manufacturer, name or part number set.

Right now the dialog builds its labware filter in two places: the first setup and a later rebuild inside a callback. Both set AvailableLabwareOnly to true, CategoryId and ManufacturerId to -1, Name and PartNumber to empty, and SocketName to the enum value SocketName.Deck. The filter's SocketName is probably a string now, so that enum assignment no longer matches its type. I'll keep the enum as the single source of the deck name and pass SocketName.Deck.ToString(), rather than changing the filter back or writing a "Deck" literal, which could drift from the enum. One thing still needs a look: whatever compares this string against stored socket names must use the same spelling as the enum member name. Both filter sites have to change together, or the rebuilt filter will behave differently from the first one.

The dialog also hands off to the calibration sub-dialogs, so I'm adding the SubDialogs namespace import here. A test should check that both the first filter and the rebuilt one carry "Deck" as the socket name and keep the other defaults unchanged.